The two bucket-setup methods load the "Shaders/TexturedWave" and "Shaders/TexturedRawClip" effects into local variables whose names don't match what they hold. The wave shader sits in a variable that suggests a colour texture, and the raw-clip shader sits in one that suggests clipped terrain. Anyone reading which shader a bucket gets, such as the door map, beast body, eyes, pupils, girl or boy, is easily misled. I want these locals named after the shaders they hold, in both methods. Rendering behaviour must stay exactly the same.

Right now both the first bucket-setup method and `InitBuckets2` fetch effects from `ShaderManager.GetInstance().Shader(...)` into locals. "Shaders/TexturedWave" goes into `colourTex`, and "Shaders/TexturedRawClip" goes into `clipTer`. Each `EntityDraw2DBucket` then gets a clone of one of these through `SetupShader`. The additive buckets that also set `SpriteMap` and `WaveSpace`, such as the door map in the first method and the beast body, use `colourTex.Clone()`. The normal-blend buckets use `clipTer.Clone()`: door map, musical notes, beast eyes and pupils in every colour, the girl's tails and body, and the boy and his fringe.

The problem is only readability, but it matters here. These methods are long, repetitive blocks, and the one thing that sets buckets apart is which shader and texture they get. When the variable name says "colour texture" but the shader is a wave shader that takes a `WaveSpace` parameter, a reader can easily pick the wrong one when adding a bucket. "Ter" in `clipTer` doesn't describe anything these buckets draw, since they are characters, eyes and notes, not terrain.

I'll rename `colourTex` to `wave` and `clipTer` to `clip`, so each local matches the last word of its shader path. I thought about longer names like `texturedWave` and `texturedRawClip`. But the short forms read cleanly inside the many `SetupShader(x.Clone(), ...)` calls, and there is nothing nearby for them to clash with. The first method already has `wave3D` for "Shaders/WaveDisplay3D". `wave` next to `wave3D` actually reads well, because the two differ only in the 3D variant, and that matches the shaders. `pie` in `InitBuckets2` already follows this short naming style, so the new names fit in.

This is purely local. Both methods declare their own copies of the two locals, so I have to rename in both places and catch every use, including the ones further down `InitBuckets2` past the pie shader setup. Any use I miss stops compiling because the old names no longer exist, so the build checks that the rename is complete. I won't change the shader paths, bucket IDs, capacities, blend modes, textures, atlas setup or parameter assignments. Each bucket must end up with a clone of the same effect it has now. In the first method the raw-clip local is declared but may not be used in the part I'm touching; I'll rename it anyway for consistency rather than remove it, and checking whether it's used at all can come later.

No other file should need changes. These are method locals, so nothing outside the two methods can refer to them. It's still worth a quick search of the project for `colourTex` or `clipTer` in case similar names appear elsewhere and deserve the same treatment. I'll leave those for separate work so this change stays a plain rename.

For verification, behaviour has to be identical. The solution should build, and a run through a scene with doors, the beast and both children should look the same as before. If there's any harness that lists buckets by ID, it should show each ID still bound to the same shader kind: additive wave buckets for IDs 2 and 34, and raw-clip buckets for the normal-blend IDs such as 3 through 10 and 35 through 42. A rename doesn't really need a new automated test. If such a check already exists, it pins down the one thing that must not change, which is the pairing between each bucket and its shader.